Actor behaviours can only run logic during the frame's update, and they have no way to join or leave the actor's update pass on their own. Some behaviours need to run after all of the frame's updates, and some need to stop or resume being updated while they are alive.

Today an actor keeps its behaviours in `_updatables`. Its update loop walks a copy of that list and calls `Update` on each behaviour whose `actor` is still this actor. A behaviour has no late hook. It also has no clean way to take itself out of `_updatables` or put itself back. I'll add a virtual `LateUpdate` that does nothing by default, plus protected `AddToUpdateQue` and `RemoveFromUpdateQue` helpers on the behaviour. The add helper guards against a null actor and skips the add if the behaviour is already listed, so it is never there twice. The remove helper only guards against a null actor.

For the late pass I'll add a protected `LateUpdateQue` on the actor that mirrors the existing loop. It iterates `ToArray()` so a behaviour can remove itself mid-pass, and it keeps the ownership check. I won't wire it in automatically. Only actors that need it call it from their own LateUpdate, and those call sites still need checking. Tests should pin three things: adding twice leaves a single entry, removing during a pass doesn't throw, and a behaviour moved to another actor is skipped.